In the operators tool, the embedded PDF viewer sometimes fails to come up. The local PDF server is started on the wrong port. A ReflectionTypeLoadException at startup is logged as fatal, yet the app keeps running in a broken state. The splash screen also shows late. Startup should pick a free port, stop cleanly on fatal load errors, and show the splash immediately.

The PDF setup creates a UdpClient on port 0 just to get a free port, but then reads tmpClient.Ttl. That is the socket's time-to-live value, not a port, so StartServer gets a meaningless number that may clash. The correct value is the port the OS actually bound, taken from Client.LocalEndPoint cast to IPEndPoint, which needs System.Net. I also have to close the temporary client before starting the server. Otherwise it keeps holding that port. There is a small window in which another process could grab the port after I release it. I accept that race rather than redesigning how StartServer binds. A test should check that the port handed to StartServer is nonzero and that the server can bind it.

In the ReflectionTypeLoadException handler we only call logger.Fatal, so startup carries on half-initialised. I'll call Application.Current.Shutdown and then kill the process, so the app can't linger. Separately, BeginInvoke only queues splashScreen.Show. Switching to Dispatcher.Invoke shows the splash before startup work continues, and the meeting tool should get the same change.